Team names that contain a plus sign (for example "Reds+Blues") do not survive a sync with the web service. The plus arrives as a space, so the server stores the wrong name. Names should reach the server exactly as typed, and the sync response should still mark every game as synced.

Today the sync request builds its form body as "syncData=" followed by the makeURLSafe output of the XML. Unlike the username and password, that payload is never passed through HttpUtility.UrlEncode. In a form-encoded body, a literal '+' decodes to a space, so "Reds+Blues" turns into "Reds Blues" on the server. The fix is to form-encode the payload the same way as the other fields. I still need to check that makeURLSafe and UrlEncode together do not double-escape anything the server later unescapes.

Two related fixes come with this. The error branch that reads webException.Response should close that response. In processSyncWebResponse, the attribute loop calls xmlReader.Read() first, but ReadElementContentAsInt already leaves the reader on the next node, so one node gets skipped; the loop should check the current node before it advances. The existing test should rename the first game's home team to "Reds+Blues", assert that the stored response contains ">Reds+Blues<", and confirm every item still comes back synced.